The Android adaptors no longer build against the updated shared helper and logging code. The string truncation helper can no longer be called as an extension on a string, and the BraverixLogger-qualified logger reference no longer resolves. The adaptors need to compile again while still showing the same N-P-K-S product text and still logging caught exceptions.

In this adaptor the product label joins four values with "-". Each of N, P, K and S falls back to 0 through GetValueOrDefault, is formatted with "F12", and is then passed to Truncate, which is called as an extension on the string. Both catch blocks log through BraverixLogger.DefaultLogger, and the first one returns null. After the shared code changed, Truncate is probably no longer declared as an extension, and DefaultLogger has to be reached without the BraverixLogger qualifier. That is why the file fails to compile. I will call UtilHelper.Truncate with the same formatted string and call DefaultLogger.LogException directly. The value order, the separators and the return null path stay as they are. I still need to check that DefaultLogger resolves to the same logger instance through an import or a base member.

The same library update touches other adaptors. Volume is now numeric and needs ToString("n2"). The CFTaskCoverageTileServerConfig constructor takes positional arguments with two leading nulls. A test should pin down the exact product string for a mix of null and non-null values, so it shows that moving from the extension call to the static call left the truncated output unchanged. It should also cover the exception path, so it shows that the first handler still logs and returns null.